The owner-drawn combo boxes for person type (old and new) and sex (old and new) create a new SolidBrush every time an item is painted, and never dispose of it. Each brush holds a GDI handle that stays alive until the garbage collector finalizes it. Opening and scrolling these dropdowns repeatedly therefore builds up unreleased GDI objects, which can hurt a long-running session. The wanted outcome is that each item paints exactly as it does today, with its text in the item's fore colour, while leaving no brush behind after painting.

Each of the four DrawItem handlers, cbPersonOldType, cbPersonNewType, cbOldSexe and cbNewSexe, follows the same steps. It calls e.DrawBackground, takes the DataRowView at e.Index, reads the display field, and passes new SolidBrush(e.ForeColor) straight into e.Graphics.DrawString. Nothing holds a reference to that brush, so Dispose is never called on it. A brush wraps an unmanaged GDI+ object, and without Dispose its release waits on the finalizer. Owner-draw handlers run on every repaint, hover and dropdown, so a lot of these pile up.

I could cache one brush per form, but e.ForeColor changes between normal and selected items, because the highlight state drives it. A cached brush would need recolouring or a per-colour lookup. Another option is TextRenderer.DrawText, but that changes text rendering from GDI+ to GDI, which can shift how glyphs look and where they sit. Neither is needed to fix the leak. Wrapping a short-lived brush in a using statement keeps the drawing identical and releases the handle as soon as DrawString returns. It is the smallest correct fix, and it matches what is being done to the course and rank combo handlers elsewhere.

The e.Index lookup stays as it is, so index handling is unchanged by this work. Whether the other owner-drawn handlers in the project still allocate unmanaged brushes needs a look. A practical check is that repeatedly opening these dropdowns does not grow the process's GDI object count, and that selected items still render in the highlight fore colour.